The communication log view lists entries oldest first and scrolls down to each new message, so you keep chasing the bottom of the list to see the latest traffic. The newest entry should appear at the top, with older ones below it, and the oldest dropped once the limit is reached.

Right now the timer handler drains the controller with TakeViewLog and appends each entry to LogLV with Items.Add. It then trims from index 0 while Items.Count exceeds MAX_LOG_COUNT and calls EnsureVisible on the last item. The fix is to insert each new item at index 0 and trim from the end instead, which is Count - 1. I could sort the list or reverse it after adding, but inserting at the top inside the existing BeginUpdate/EndUpdate block is simpler and keeps the trim cheap. Within one batch each later entry is inserted above the earlier ones, so the order stays correct. The EnsureVisible call no longer makes sense and goes away. The class summary changes to say "newest first".

The UI test looks up a message with LastOrDefault, which assumed newest last. It has to switch to FirstOrDefault so it finds the most recent match. A test should check that the latest entry sits at index 0 and that the count never exceeds MAX_LOG_COUNT.